The supplier service misbehaves in several places. Supplier rows with an empty supplier type or empty due date make the detail query fail. Suppliers with status 40 are shown as "待…" instead of their plain status description. Website values with quotes or ampersands break the generated link markup. Approval comments containing "&", "=" or spaces get cut or mangled when forwarded to the remote B2B approval service. Two methods also report success when they catch an exception, so callers cannot tell a failure happened. All of these should behave correctly.

The supplier mapping reads columns straight off a DataRow and guards them with checks like dr["SU_SUTYPE"] != null. Those guards never fire, because a DataRow returns DBNull.Value for a missing value, not null. So when SU_SUTYPE is empty, the code ends up calling Convert.ToInt32 on an empty string, and that throws a format error. The qualified-supplier check has the same weakness: it runs Convert.ToDateTime on CO_SU_DUEDATE whenever CO_SU_Status is "20", and an empty due date makes it throw. Either failure aborts the whole row mapping for that supplier.

For the supplier type, I want to test the string value rather than the object. An empty value becomes "0" before conversion, so the switch still gets an integer. I still need to check which branch of the switch, probably the default, handles 0, so the displayed type for such rows makes sense. For the due date, I add an emptiness check ahead of the date conversion in the same condition. Because && short-circuits, an empty due date simply fails the test and the row is not marked IsHG "是". A supplier without a due date cannot be confirmed current, so that reading seems right. I am leaving the other "!= null" guards alone because they only feed ToString, which handles DBNull without trouble.

The status text compares CO_SU_Status to "40 " with a trailing space, so a real "40" never matches and falls through to the "待" prefix. The comment above it even quotes that odd "40 " value. I am correcting both the literal and the comment so that 20 and 40 both show GN_ST_DE unchanged, 98 shows the frozen text, and every other code keeps the prefix.

SU_WebSite is built by joining the raw column value into an anchor tag, once in the href and once as the link text. A URL containing a double quote ends the attribute early, and a bare ampersand makes the markup invalid. Encoding the value with HttpUtility.HtmlEncode in both places keeps the anchor well formed. In the approval forwarding, the SpContent comment goes into the query string through string.Format without any escaping, so an "&" or "=" in a reviewer's comment splits it into extra parameters. Running only SpContent through HttpUtility.UrlEncode fixes the problem for the free-text field. The other parameters look like IDs and account names, but RealName and JbUserName could also hold spaces or non-ASCII text. That needs a look, but I am keeping this change narrow. I also need to confirm that System.Web is referenced and imported in this file, since HttpUtility now appears in two places.

Two catch blocks set mDto.State to MsgState.成功 while putting ex.Message into Content, so callers see success alongside an error message. They should set MsgState.异常. I should check that callers of these two methods branch on State and not on Content, because their behaviour on failure changes.

Tests should cover the following. A row with an empty SU_SUTYPE maps without throwing. A status-20 row with an empty CO_SU_DUEDATE maps and is not marked qualified. A CO_SU_Status of "40" produces GN_ST_DE without the prefix. A website containing a quote or an ampersand produces an encoded anchor. An SpContent containing "&" reaches the URL encoded as a single parameter. A forced exception in either method returns 异常 with the message.